In the background tile positioning code, the local variable that holds the tile's computed vertical position is called `yscale`, which suggests a scale factor rather than a coordinate. Rename it so the code reads truthfully and later parallax work on it is less error-prone.

In the update path of `Background`, a local starts as `initialTileAbsPosition.y`. When `VerticalMovement` is set, it becomes the camera's y offset from the tile, minus `GetYOffset()`, times `scale * localCameraKoef`, plus the tile's initial y. It is then passed as the y component of the vector given to `SetPosition`. So the value is an absolute y position, not a scale, and the name `yscale` misleads anyone reading the parallax math, especially next to the real `scale` factor in the same expression.

I'm renaming it to `positionY` and touching nothing else. The arithmetic, the `VerticalMovement` branch, the flare brightness update and the x expression inside `SetPosition` all stay exactly as they are. The variable is local, so only its declaration, the assignment in the branch and its use in `SetPosition` change, and no other file is affected. Because behaviour is unchanged, no new test is needed. The check is simply that it compiles and that tiles land at the same positions as before, with and without vertical movement.